The code converter misbehaves on two inputs. After generic type arguments are reformatted, scanning resumes at the wrong place when the new text has a different length. An annotation line with an unclosed parenthesis can make the scan start over and probably never finish. Both should convert cleanly.

In the generic-argument pass, `closingIndex` is computed on the original text. When `FormatGenericArguments` produces a string of a different length and `TextHelper.ReplaceRange` splices it in, that index no longer points at the end of the group. Scanning is meant to resume after the group, so it can skip real text or land inside the replacement. I'll set `closingIndex` to `index + formatted.Length - 1`, the last character of the inserted text. That keeps the existing "resume after this bracket group" logic unchanged.

In the annotation loop, `BracketHelper.GetClosingIndex` returns -1 when no matching `)` exists. Then `index = closeIndex + 1` resets the scan to 0, which probably loops forever. When `closeIndex` is -1, I'll break out of the loop after setting `hasUnconvertedAnnotation`, so the line is still flagged. Tests should cover formatted generics that are longer and shorter than the original, with text after them. They should also cover an annotation with a missing closing parenthesis, checking that it finishes and is flagged.